Callers of the localized-strings helper can't ask which language the strings were loaded in. They also have no short way to pass named values into a string lookup. Callers need to read the active language and to build named substitutions fluently, so localized text with placeholders is easy to produce.

The localization class in namespace utils keeps the active language in a static LANGUAGE field and offers helpers such as formatNumber. The field can't be read from outside, so code that needs to know the loaded language has no access to it. Lookups that take named placeholder values also have no convenient type for carrying them. I'll expose LANGUAGE through a read-only static property, systemLanguage, so callers can read it but not change it. For substitutions I'll add a nested Substitutions class derived from Dictionary<string, string>, with an add method that sets the entry and returns the same instance so calls chain. A static sub(name, value) starts the chain.

I'm subclassing the dictionary instead of taking params arrays of pairs. That way anything expecting a dictionary still accepts it, and the name→value mapping stays explicit. Because add uses the indexer, repeating a name overwrites the earlier value instead of throwing the way Dictionary.Add does. A test should pin down that overwrite, the chaining, and that systemLanguage returns the loaded language. Whether the lookup functions already accept a dictionary of substitutions still needs a look.